The sphere containment checks give wrong answers in some cases. A box can be reported as lying within a sphere when one of its corners sticks out, and sphere-in-sphere and sphere-in-box results need pinning down. These queries should match the actual geometry.

The existing Geo3DSphere tests only check a box far outside or comfortably inside the sphere, so a check that looks only at the box's two diagonal ends would still pass them. That is probably the cause. A box from (0,0,0) to (2,2,0) against a sphere at (0.5,1.5,0) with radius 1.6 exposes it: both diagonal ends are about 1.58 from the centre, but the corner (2,0,0) is about 2.12 away. IsOn(box) has to reject that. I still need to look at how the implementation tests the corners, and fix it so that every corner of the box must lie within the radius.

Sphere-in-sphere should hold only when the centre distance plus the inner radius stays within the outer radius. A sphere of radius 0.5 at (1.9,0,0) reaches 2.4, past radius 2, so it fails. At (1,0,0) it reaches 1.5, so it passes. For IsInside(box), a radius-5 sphere must not fit in the existing test box, and a radius-0.5 sphere must. I am pinning these down alongside the triangle distance and IsOn checks in the other test file.